In the menu's Draw method, the description array is allocated up front and then overwritten on every loop pass. The '-' split is also built from a hand-made one-element char array. This is wasted allocation and clutter in code that runs every frame. It should be simplified without changing what is drawn.

Draw starts by creating a two-element string array for description. The loop then replaces it each time with the result of splitting Options[i] on '-'. So the first allocation is never read, and Split returns a fresh array regardless. The separator is also built in two lines as a char array holding '-'. Split takes a single char directly, so I can declare description without initialising it and call Options[i].Split('-'). The result is the same array of parts. The early return when entries run out stays as it is. A description that contains no '-' still gives a one-element array, so any later indexing past element 0 behaves exactly as it does today.

The same pre-sized-then-overwritten pattern appears where the resolution option is split on 'x' and where the achievement unlock text is split. I'll tidy those to single declarations too. The player class has an unused sourceRect field I can drop. The resolution comment's example should also get a look while I'm there. A check only needs to confirm that menu entries and the unlock text still render the same text segments.